Several places in the production-order code still carry casts that the compiler no longer needs. Examples are a decimal cast around rounding up the scrap share, and nullable casts on the null branch of conditional date reads. They clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour, so the code reads cleanly and matches the rest of the codebase.

In the scrap propagation, newMenge.Wert is set from Math.Ceiling(newMenge.Wert) wrapped in a decimal cast. The value is assigned straight back to Wert, so Wert is probably decimal. In that case the decimal overload of Math.Ceiling already returns decimal and the cast does nothing. I need to confirm the type of WertEinheit.Wert. If it were double, the existing decimal cast could not be assigned back to it, so the code as it stands would not compile; it is dropping the cast that would compile either way. The round-up behaviour stays the same either way: 2.1 still becomes 3.

When loading FaStart and FaEnde, the null branch is written as (DateTime?)null. With target-typed conditional expressions, the branch can be a plain null because the target is already DateTime?. Both assignments go to DateTime? properties, so the result type and values stay the same. This depends on the project compiling with C# 9 or later, which I still need to check. The same cleanup runs through the other planning and time-tracking files: nullable casts in conditionals and redundant reader interface casts. No test should see any difference. The existing tests only need to keep passing: null date columns still load as null, and the scrap share still rounds up.